The cinema ticket desk has no end-to-end test coverage. Nothing checks that the ticket lamp lights up, that the ticket man speaks only while the player is looking at him, that the tickets show and hide correctly, or that each ticket loads its own scene and opens the ticket door. Nothing checks that the milk ticket is refused once the exit ticket is taken, or that the exit door shuts behind the player. I want tests for both the milk path and the exit path. The shared desk setup also has to place the two tickets so each can be aimed at and survives on its own.

The shared desk fixture, which the tests call as Desk(), adds a ticketCollider component to a zone object and then creates the two tickets in a loop. Each ticket is positioned with t.Length * 0.6f + 24 and parented to that zone. "ticketMilk" and "ticketExit" are both ten characters long, so the formula puts both at 30. The length-based offset looks as if it was meant to separate them, but it never does. Both tickets also sit under the zone.

That layout is fine as long as no test aims at one ticket or removes the zone. The flows I want to cover need both. In the milk flow I use "ticketMilk", then assert that "ticketCollider" can no longer be found. A little later I assert that the milk ticket itself is gone. In the exit flow, the milk ticket has to stay in the scene after the exit ticket is used, so I can look at it and confirm the game refuses it. If the zone is destroyed, its children probably go with it, and the tickets' lifetime would depend on the zone rather than on the ticket logic. With both tickets at the same point, looking at one cannot reliably pick it over the other.

So I give the tickets fixed, distinct positions of 29.4 for milk and 30.6 for exit, and create them without a parent. I considered fixing the formula so the lengths differ, but that only hides the intent. Two explicit numbers say exactly where each ticket is. Everything else the loop sets stays as it is: isMilkTicket, ableBuy, and the defaultSign reference.

The first new test covers the milk flow from start to finish. The lamp's emission starts black, then turns orange after a delay. The greeting appears while the player looks at the man. When the player turns to the wall, the text freezes. After looking back, the man finishes with the closing question, and the end violin clip is set on his audio source. The milk ticket shows "ticketShow". When the player steps back, the exit ticket plays its reverse animation, and looking at the man again brings it forward. Using the milk ticket loads scene 8 and removes the collider. After a short run the door opens, the gramophone stops, and the milk ticket is gone. The test also asserts that PlayerLoop.errors is empty, so no script throws during the flow.

The second test covers the exit flow. It sets up the exit door rotated open and a trigger box carrying cinemaExitExitDoorClose. Using the exit ticket loads scene 7 and sends the milk ticket into "ticketShowReverse", and the ticket door opens. After that, looking at the milk ticket shows no prompt, and Interact adds no new scene load. The door stays open until the player enters the trigger. Then its z rotation returns close to zero, and its audio plays.

What these tests pin down is behaviour the player can see: which scene index each ticket loads, which animation state each object is in, the exact monologue strings, and the door's final rotation. The timing values are the ones the fixture drives with Run and Slow. If the monologue pacing changes, the Slow(36) step probably needs a second look. I leave the existing tests that use this fixture untouched, but they should be checked, since the tickets now sit at new positions and no longer belong to the zone.